Several methods in the Gateway helpers store a result in a local variable only to return it on the next line. This clutters the code and is probably flagged by static analysis. Return the values directly, with no change in behaviour.

In this file, the method that builds the draft transmittal fetches the package through DraftTransmittal.GetDraftPackage and updates its Attributes via CreateUpdateIgnoredDocuments. It then constructs a PWOutgoingTransmittal from repositoryId, createdPackage and currentUser, assigns it to createdDraft, and returns that local. The variable adds nothing, since it is neither logged nor inspected. The same pattern shows up elsewhere: the commit-upload helper, the user-info conversion, CheckIssuingStatus and GetRecipientInfo. I'm cleaning them up together so the style stays consistent.

I could suppress the analyzer warning instead, but returning the expression directly is simpler and reads just as clearly. The constructor call happens at the same point with the same arguments, so nothing changes in ordering or side effects. Existing tests around draft creation should pass unchanged. A test worth having checks that the returned transmittal carries the repository id and the package whose attributes were updated.